Opening a saved package fails if its config table has a row whose name no longer matches any public property of the config, because a setting was renamed or removed. Such rows should be skipped, so older files still open and their remaining settings, including legacy-named ones, are read.

When the config reader walks the saved rows, it looks up a public property by each row's name. The default branch of the switch then reads propertyInfo.PropertyType straight away. A row naming a setting that has since been renamed or removed leaves propertyInfo null, so that branch throws, and the whole open fails over one stale row. The fix I want is to leave the default branch early when propertyInfo is null. That way the row is dropped and the loop carries on. Legacy names such as "FieldItems" have their own handling, so they are unaffected.

The test extends the existing legacy-name case. After renaming FieldConfigs to FieldItems, it inserts a 'RemovedSetting' row with rowid 0 so that it is probably read first. That shows an unknown row ahead of the others does not abort reading. The test's existing checks on the opened config should then pass. I should still check that they confirm the saved field settings replaced the Fields(false) defaults.